The artifact popup only shows each owned artifact's current level, such as "Lv.2". Owned artifacts cannot be strengthened, so players have no way to raise them and no way to see how far they can go. Owned artifacts should be strengthenable up to a cap, and their labels should show level against that cap.

Today the treasure popup's set routine writes "Lv." plus the level into each owned artifact's text and leaves unowned ones empty. There is no way to raise an owned artifact. Strengthening needs a maximum, and nothing in the game defines one. I'm choosing 10. It matches the summons cap in gold_get_script, and it probably keeps the companion speeds in player_act and home_ui_script above zero. The label becomes "Lv.N/10" so the cap is visible. The per-artifact levels are now needed both by the label code and by the upgrade handler, so I'm gathering them in one place instead of copying the array into each.

The existing equipment test asserts the old label text, so it has to expect "Lv.2/10" and "Lv.1/10". The unowned slot stays "", and the cost and new-icon checks are unaffected. New tests should cover three cases. First, upgrading to 10 updates the label and the saved level. Second, nothing changes when an artifact is at the max, not owned, or the player is short of gems. Third, the bonuses recompute after an upgrade.